Sealing a CFDI can fail and still be reported as a success. When the private key or the .cer file cannot be loaded, the error box shows, but the XML file is still overwritten as if it were sealed. The sealing routine also seems to get the wrong fifth argument (an XSLT path). Failures should reach the caller, and sealing should use the right certificate data.

Right now the caller passes RutaUbicacionXSLT as the fifth argument to SellarXML. That parameter is probably meant to be the certificate number, so I will pass NoCertificado, which the caller already has. I still need to check the SellarXML signature to confirm what it expects there. The bigger problem is inside SellarXML. When rsa.UnlockComponent, rsa.ImportPrivateKey or cert.LoadFromFile returns 0, the code shows a MsgBox and then returns Errores. At that point Errores is most likely still empty. The caller only checks whether Errores equals String.Empty, then sets cTrue and saves DoceXML over mPath. So a failed load looks like a success, and an unsealed document gets written to disk.

I will return the component's LastErrorText on each of those paths and keep the MsgBox. That way the caller's existing empty-string check works without any change. I am not adding a separate flag, because the string contract is already what the caller tests. One edge case remains: if LastErrorText were ever empty, the failure would again look like a success. I should check that, or fall back to a fixed message. A test should give a missing .cer path or a wrong key password. It should expect a non-empty result from SellarXML and a file on disk that has not changed.